The Android tests for the SDK, the device agents, and memory/IDs/screenshots/album boot the game on the desktop and only switch to Android afterwards. The game's built-in files are read from plain folders rather than from an APK, and the scene's SDK manager wakes up under desktop settings. As a result, these tests do not show that the game actually starts on Android. I want them to boot the game as it starts on a device: Assets packed into an APK the way the start packs them, paths resolved on the device, and the scene's objects waking there.

Right now, the WeChat SDK test calls `TestGame.Boot(EntryLua + "GameMain.DoStart()")` outside any Android environment and then wraps only `SdkOnTheDevice` in `OnAndroid`. A comment even admits the compromise: the boot reads its files on the desktop, because on Android they would come from an APK. J25 and J26 do the same thing. They start Lua through `StartLua` and only enter `OnAndroid` afterwards. J26 also builds its own "Main Camera" object by hand. So every Android assertion runs against a game that booted as a desktop game. `GameConfig` resolved its paths from the desktop data folder, and the scene's `SDKMgr` woke up with no device behind it. `SdkOnTheDevice` then had to look it up with `SceneSdkMgr()` and check that it matched `SDKMgr.Instance`.

The start can now pack the Assets folder into an APK through `Program.PackApk`. It packs StreamingAssets as `assets/` and Resources as `assets/bin/Data/Resources/`, and the game reads its built-in files from that APK when `UNITY_DATA_PATH` points at it. The tests should use that same packing rather than a copy of it. So I'll add one helper, `StartOnAndroid(lua, action)`. It packs `TestGame.DataPath`, sets `UNITY_DATA_PATH` to the APK inside `OnAndroid`, boots with `EntryLua + lua`, and asserts that `GameConfig.dataPath` equals the APK path before running the action. That assertion is what proves the boot really took the Android route and didn't fall back to the folder.

One difficulty is that `GameConfig` caches its paths. The fields `_luapath`, `_dataPath`, `_dataPathWWW` and `_cachePath` are static, and an `inited` flag guards them. Whatever test touched them first decides them for the whole process. I could add a public reset to `GameConfig`, but it is game code, and I would rather not widen it for tests. So a small `ReadPathsAnew` helper will clear these fields by reflection. It runs before the boot, so the device values get read, and again in a `finally`, so the next test re-reads rather than inheriting the APK path. I use `try`/`finally` so that a failing assertion can't leave the cache poisoned for the rest of the run. The field names are fixed strings, so renaming one in `GameConfig` would break the helper with a null reference. That failure is loud, which I can accept.

Once the boot happens on the device, the scene's `SDKMgr` wakes up there and immediately calls the SDK. `SdkOnTheDevice` can take `SDKMgr.Instance` directly. I'll pin down that the first two `com.sdk.API.` calls are `SetCallback(SDKForAndroid+UnityCallback)` and `GetVersion()`, because that is the wake-up on the device. Then I clear `AndroidDevice.Calls`, and the later full-sequence check starts at `Login()` instead of listing the wake-up calls again.

For J25, the Lua text becomes a local string that is passed to `StartOnAndroid`, and the `run` function is called on the device as before. For J26, the hand-made camera goes away, probably because the start's scene already builds the cameras. I should confirm the screenshot still finds a main camera there. J26 also records `Application.persistentDataPath` before entering Android and now asserts it is unchanged inside. The album and file comparisons rely on the same directory, so an Android-only path would quietly break them.

What remains is checking that `StartLua` still has other callers, and that `SceneSdkMgr` is either still used or can go. I also need to confirm that `TestGame.Boot` under Android settings builds the same scene objects the desktop boot did. With the changes in place, the tests pin down the following: the data path is the packed APK, the SDK wake-up happens on the device, the persistent path is stable, and the path cache is fresh on both sides of each test.